In the sucker gun item, the Wwise shoot and refill sound calls write `base.gameObject`, while ordinary code uses plain `gameObject`. The `base.` qualifier adds nothing and makes the calls look odd. They should read naturally, with sounds still posted on the item's own object.

There are three places in itemSuckerGun where a sound is posted, each behind a check that the Wwise id is non-empty. One is the shoot event, and two are refill events, the second inside a deeper block. Each passes `base.gameObject` to AkSoundEngine.PostEvent. `gameObject` is probably the Component property inherited through usableItem and not overridden, so `base.` resolves to the same object as a bare `gameObject`. The qualifier is only noise. I would only keep `base.` if usableItem or itemSuckerGun hid `gameObject` with its own member, and that still needs a quick look.

I'll drop the qualifier at all three call sites and leave the Length checks, the coroutine start and the event ids as they are. Nothing else should need to change. A test, or a play check, should confirm that shooting and refilling still post their events on the item's own GameObject.